In the `GetPath` extension for `IDtmProxy`, the running result is held in a variable named `text`, which says nothing about what it holds. The method should read clearly as building a backslash-separated path, with no change in behaviour. This is part of a wider effort to replace vague local names across the runtime tools.

`GetPath(this IDtmProxy dtm)` walks from the given DTM up through `ParentDtm` until it reaches null. At each step it puts the proxy's `Name` in front of what it has built so far, joined with a backslash. The first name is taken on its own, because the accumulator starts as null. The accumulator is called `text`, which hides that it is the path being built from leaf to root. Renaming it to `path` makes the intent plain. Using a name like `result` instead would again say nothing about what the value is.

The null start value is kept, so the null check still marks the first pass. A null `dtm` still returns null. The format string and the order of the joined names stay as they are. Only the local variable changes, so callers and the channel overload are untouched. A test should pin down that a three-level hierarchy gives "root\mid\leaf" and that a single DTM gives just its name.